UI identifiers now live in separate per-project sets (the main project and a misc project) instead of one shared `UIs` class. This no longer resolves unambiguously in the history code. The learning-window logic in the history flow needs to refer to its window through the correct project so it builds and opens the right window again.

When the learning button is pressed, this code looks up word data through `TableDataProxy`. If the learning window already exists, it calls `UI.Show` with the data and returns. Otherwise it awaits `UI.ShowAsync` with cancellation suppressed. If the window still does not exist after that, it resets `_proxy.isOpenLearningUI` so the button works again. All of this refers to a bare `UIs.WndLearning`. With UI ids split per project, that name is probably ambiguous or gone. The history feature's other windows (`FrmHistoryStory`, `WndDialogue`, `FrmBackButton`) belong to the misc set, so `WndLearning` should come from `Misc.UIs`.

I'll qualify the identifier explicitly rather than add a using alias. Main-project code elsewhere takes the same explicit approach with `Main.UIs`, and it keeps the owning project visible at the call site. All four references in this block must change together. Otherwise the Exists check and the Show call could point at different ids, and the reset-on-failure check would be wrong. A test should confirm that pressing the button twice reuses the existing window, and that a cancelled load clears the flag.